Bulk operations built on SqlBulkCopy have several defects. Custom field values come out of bulk insert and bulk update with every apostrophe stored twice, so "O'Brien" is saved as "O''Brien". Bulk delete fails when the key column's type is nullable, because a DataTable cannot hold a nullable column type. It also runs a DROP TABLE on a temp table that was never created when no key column is configured. Registering a NOT NULL string placeholder column for bulk update throws, because string has no parameterless constructor. All four paths should simply work and store the data unchanged.

Today every place that copies a custom field value into a DataTable row escapes it with Replace("'", "''"). That happens in the base BulkCommand row filling, in BulkInsertWithCFCommand and in BulkUpdateWithCFCommand. The comment in the base class already admits the problem: the rows go through SqlBulkCopy, not through SQL text, so nothing ever unescapes them and each apostrophe lands in the database as two. Doubling quotes only makes sense when a value is spliced into a literal. Here the values are streamed as typed data, so the right move is to drop the Replace and store the value exactly as given. Escaping later, or unescaping on read, would only make the inconsistency permanent.

Next is BulkDeleteCommand.SetColumnsInDataTable. It adds ColumnForInClause with its declared Type. If that type is something like int? or Guid?, DataColumn rejects it, because DataSet does not support System.Nullable. Unwrapping with Nullable.GetUnderlyingType and falling back to the original type covers both the nullable and the plain case. Null key values would then need to be DBNull in the row; what the row filler writes for a null key is worth checking.

Both the async and sync delete paths create and fill the temp table only when ColumnForInClause is set. The comment says so. Yet they issue DROP TABLE on tempTableName unconditionally, so a delete without an In column fails at the very end, after the actual DELETE has already run inside the transaction. I'll guard the DROP with the same condition, in both methods. The creation code decides whether the table exists, and keying the DROP to that same condition keeps the two in step. I'll leave InitDeleteCommand running unconditionally, since it presumably builds its statement without the temp table in that case; that should still be confirmed.

AddNotNullField in BulkUpdateCommand fills a placeholder value so rows fit a cloned table with NOT NULL columns. For DateTime it uses DateTime.Now; otherwise it calls Activator.CreateInstance(columnType), which throws for string. I'll special-case string to string.Empty and update the doc comment. The placeholder is never written to the target, so the empty string has no visible effect. Other reference types without a parameterless constructor would still fail. String is the practical case, though, and nullable value types get null from Activator, which is worth knowing but is not what is broken here.

Nothing outside this file needs to change. I should check whether any caller or reader compensates for the doubled quotes, for example with a Replace("''", "'") on read. If one does, it would now corrupt values that legitimately contain two apostrophes. Existing rows already stored doubled are also a data concern, but one outside this code.

Tests should pin down four things. A custom field value containing apostrophes must round-trip unchanged through bulk insert and bulk update, including the base-class override path. A bulk delete keyed on a nullable int column must succeed and remove the right rows. A bulk delete with no In column must complete without an error about dropping a missing table, in both the async and the sync form. A bulk update that registers a NOT NULL string column via AddNotNullField must run and leave that target column untouched.